The look-ahead steering calculation is copied by hand into several AI scripts: the test AI, police patrol and chase, and the thief. It takes the spline point some metres ahead, converts its angle off the car's forward into a steer input, and clamps it. Some copies use double-precision System.Math and others use MathF. I want one shared definition so the drivers stay consistent and future fixes land everywhere.

In VehicleNetworkTestAI the Update path finds the nearest TF on the spline and adds lookAhead divided by the spline length, with a floor of 1 so a very short spline doesn't blow up. It interpolates that point, moves it into local space, and turns atan2(x, z) in degrees over maxSteerAngle into a steer value clamped to -1..1. VehiclePoliceAI repeats the same point lookup for patrol, and its Drive method repeats the steer formula. VehicleThiefAI repeats the steer formula as well. I'll put the steer formula in MathHelper as SteerTowards. I'll also add PointAhead as a CurvySpline extension, because it reads naturally at the call sites.

The thief computes its own direction-signed offset and flips direction at the ends of an open spline, so it keeps its own Interpolate call and only shares the steer helper. Since I'm moving to Mathf, I'll also swap the leftover System.Math and MathF calls in VehicleRaceDriverAI and Radar. Tests should check three things: a point straight ahead gives 0, a point far to the side clamps to ±1, and PointAhead on a spline shorter than 1 m still uses a divisor of 1.